The protected raise_PropertyChanged and raise_ErrorsChanged methods across the ManagedUI.Interop view-model classes take parameters named value0 and value1. These names say nothing, which makes overrides and IntelliSense harder to read. They should be named for what they hold, the event sender and the event args, with no change in behavior.

In this class, raise_PropertyChanged and raise_ErrorsChanged copy the backing delegate (propertyChanged or errorsChanged) into a local and invoke it if it is non-null, passing value0 and value1 straight through. The names value0 and value1 are unclear. The delegate types they feed, PropertyChangedEventHandler and EventHandler<DataErrorsChangedEventArgs>, call these the sender and the event args, so renaming to sender and args matches the convention. The local-copy pattern and its comment stay as they are. This is a rename only, so the types, the [SpecialName] attribute and the virtual protected signature stay the same.

The same pair of methods appears in many sibling classes under the namespace. Some use ?.Invoke and some use a local copy. I rename them all the same way for consistency, without rewriting their bodies. Overrides in derived classes probably still use the old names. That compiles, but callers that pass named arguments such as value0: would break, so a search for those is worth a look. No new test is needed beyond the existing build and event-raising tests still passing.